When saving or deleting an asset image fails, the page just closes. The user gets no message, and nothing is logged, so users think the action worked and failures cannot be diagnosed. Failures should be logged and reported to the user before the page closes.

Right now the save and delete handlers in this view model end in a bare catch. Any exception just calls _navigationService.PopAsync(), so the page closes as if the operation succeeded. The error is thrown away, and the user has no idea their image change didn't persist. I'll catch Exception, log it through _logger.LogError with the image id, and show an alert through _popUpService before popping. I'm keeping the pop so the navigation flow stays the same.

AssetImage may be null at that point, so the log call uses AssetImage?.Id. The alerts reuse the existing update and delete titles, plus failure messages msgImageUpdateFailed and msgImageDeleteFailed. Those resource strings probably need adding to AppResources if they don't exist yet. Tests should make both services throw and then verify three things: the logger records an error, DisplayAlert gets the failure message, and PopAsync still runs afterwards.